When a special room changes the squad, for example a sacrifice at the altar or a new minion raised at a grave, and the player then opens an event on the same visit, that change is lost. The event's outcomes work on an older roster, and closing the event shows that older roster again in the portraits. The sacrificed ally comes back, or the new minion disappears. The roster the player sees after a special room should be the one that events act on and show again when they close.

The event window's SetInit sets up the reward lists and the close callbacks. It then leaves the outcomes to act on GameData.Instance().data.allUnits. Special rooms like the sacrifice altar and the grave change the squad that the allies controller shows, but apparently nothing writes that back to the save data before an event opens. The event therefore starts from a stale allUnits. The test comment says closing the event rebuilds the shown squad from the save data, so that stale roster goes back into the portraits and the room's change is overwritten. HealSquad reportedly avoids this by first taking the squad from alliesController.GetSave(). That is the pattern I want to follow.

I could make each special room write its change into the save data at once. There are several rooms, though, and any new one could miss that step. The event is the one place that reads the roster and then shows it again. So I'll sync at the start of SetInit: allUnits becomes GetSave() before any outcome runs. That keeps the sync in one place and matches what HealSquad does. A comment will say why the line is there. I still need to check that GetSave() returns the full roster in the layout allUnits expects, including empty slots, since outcomes index into it.

The tests need to change too. State() currently reads Save.allUnits for dropMinion and for the default health summary. After the fix, the shown roster is what matters, so State() should read the portraits through alliesController.GetSave(). The event-action theory also needs to choose the close option before asserting. The close is what rebuilds the shown squad, and without it the test would only look at an in-between state. That matters most for dropMinion and the health-changing actions, whose results must survive the rebuild.

A new theory should enter a floor with a start room, then the special room, then an ev_shrine event. It records the shown roster, runs the room's commands, and records the roster again. Then it opens the event, chooses close, and clicks CloseEvent. It should check two things: that the room really changed the roster, so the test cannot pass by doing nothing, and that the roster after the event equals the changed one. The altar case needs the drag, the sacrifice click, frames to wait, and a click on the blocker. The grave case needs frames so the minion can fly into its portrait before I read it.